When an imported record refers to a linked transaction (an invoice, check, charge, journal entry or received payment) by its reference number, the lookup has to send a query request of the right kind for that transaction type. Today the field code passes only a bare type name, so the name of the request that goes out is decided somewhere else and not at the call site. We want each lookup to name the exact query request it sends. The requests should be correct for every supported type and easy to check by reading the calling code.

Each linked-transaction branch in this field code calls `PRIVERIOBuilder.FindTxnByRefNo` with a short entity name ("Invoice", "Check", "Charge", "JournalEntry", "ReceivePayment") and `builderContext.LinkedTxnNumber`. It then reads the returned XML with a reader and deserializes the result into the matching type: the whole query response for the invoice branch, and the first matching record for the others. The request element name is never written at the call site, so `FindTxnByRefNo` probably builds it from the short name. That is where the coupling lies. The response side is already explicit, though. The invoice branch hands "InvoiceQueryRs" to `QbXmlUtils.GetXMLReader`, and the others hand record element names such as "JournalEntryRet" to `PRIVERIOBuilder.GetXMLReader`.

I want the request side to be explicit in the same way. Each caller will pass the full request element name: "InvoiceQueryRq", "CheckQueryRq", "ChargeQueryRq", "JournalEntryQueryRq" and "ReceivePaymentQueryRq". The charge case shows why a derived name is fragile. The lookup is called "Charge", but the model is `StatementCharge`, and the reader is given both "Charge" and "StatementCharge". A rule inside the helper that turns a short name into a request name has to get cases like that right without being visible to anyone reading the caller. I could instead keep the short names and add a mapping table inside `FindTxnByRefNo`. That keeps the call sites tidy but hides the one string that decides what gets sent. Passing the literal request name keeps the knowledge next to the code that also picks the response reader and the serializer type.

This only works if `FindTxnByRefNo` itself stops adding anything to its first argument and uses it as the request element name directly. I still need to look at that method and change it. I also need to find every other caller in the project, because any caller still passing a bare type name would produce a malformed request once the helper changes. I will search for all uses of `FindTxnByRefNo` and update them together.

The rest of each branch stays as it is. The serializer types, the reader element names, the null checks on the reader, and the behaviour the check branch's comment describes (only the first matching record is used) are all untouched. The `FetchEntity` guard in the invoice branch also stays in place before the lookup. An empty `LinkedTxnNumber` goes through the same path as before, so how the helper handles a missing reference number does not change here.

A test should pin down the XML that `FindTxnByRefNo` produces for each of the five request names. It should check that the root query element is exactly the name given, with no suffix doubled or dropped, and that the reference number appears in the filter. Each branch should also have a round trip: take a canned response for the type, run it through the existing reader and serializer, and confirm the linked transaction is found and its ID is filled in. The charge case deserves its own check because its request, record and model names all differ.